When a category search opens with the "Deactivate" perspective, it lists inactive categories, which are the ones that cannot be deactivated. It should list active categories, because those are the ones a user wants to deactivate. The "Delete" perspective should keep showing inactive categories.

Right now the code sets Input.InitialSearchParameters.State from Input.PerpectiveName. "Activate" sets it to BaseStateEnum.Edition. "Deactivate" and "Delete" both set it to BaseStateEnum.Inactive, and the comment says so outright. For "Delete", filtering on Inactive makes sense, since you delete what has already been retired. For "Deactivate", the same filter means the user only sees categories that are already inactive. It looks like a copy of the Delete branch. The fix is to map "Deactivate" to BaseStateEnum.Active and reword the comment to match.

I'm keeping the change to that one branch and leaving the other mappings alone. Other perspective names, including null, still keep whatever State the caller passed in. A test should open each perspective and check the state it applies: Activate gives Edition, Deactivate gives Active, Delete gives Inactive. It should also confirm that an unknown or null perspective leaves the caller's State unchanged. Any similar perspective mapping elsewhere probably deserves a look for the same slip.